The task assertion view model keeps listening to shared navigation events after its test plan's tab is closed, and the menu update attaches the navigation handler again every time it runs with a snapshot job. A single navigation change can then fire the handler several times, and closed views stay subscribed. Also, when no job is selected, the navigation menu keeps its old items instead of becoming empty. The handler should fire once per event. The view model should release its subscriptions when its own plan's tab closes. An empty selection should clear the menu.

Right now the constructor subscribes EventsHandler_OnNavigationViewChanged to the static EventsHandler.OnNavigationViewChanged event, and Update_Menu_Collection adds the same handler again whenever the job list contains a Snapshot entry. Nothing ever unsubscribes. DisposeViewModel exists but its body is empty. The existing comment in Update_Menu_Collection already admits the problem: repeated updates make one event run the handler that many times. Because the event is static, the static event also probably keeps the view model alive after its view is gone.

For the repeated subscription, the simplest fix is to remove the handler just before adding it in Update_Menu_Collection. Removing a delegate that isn't attached is a no-op, so this is harmless the first time. It leaves at most one subscription from that path, and DisposeViewModel can then detach it. I'd rather do that than add a bool flag, which would be extra state I'd have to keep in sync with disposal. DisposeViewModel will detach both the navigation handler and the new close handler.

Something still has to call DisposeViewModel. I'll subscribe to EventsHandler.OnTPClosed in the constructor. The constructor already reads the test plan from CurrentStep_Open.Parameters, but only into a local variable. I'll keep it in a field, cast to TestPlan. The close handler casts e.Data to TestPlan and disposes only when both plans are non-null and both Id and Name match. Closing some other plan's tab must not tear down this view model. If the parameter isn't a TestPlan, the field stays null and the handler never disposes. That is conservative, but it probably means such instances still need a caller to dispose them. Whoever else calls DisposeViewModel should still get correct behaviour now that the method does real work. Calling it twice is fine, because removing handlers twice does nothing.

The separate bug is in Load_Navigation_Menu: Items = temp sits inside the foreach. With no selected jobs the loop body never runs, so Items keeps its previous collection. Moving the assignment after the loop makes an empty selection produce an empty menu. It also assigns once instead of on every pass, which avoids repeated change notifications. A null list still throws at the Where call, as before, and I'm leaving that alone and noting it in the comment.

Tests should pin down four things. First, calling Update_Menu_Collection several times with a snapshot job and then raising the navigation event runs the handler exactly once. Second, raising OnTPClosed with the matching plan stops later navigation events from reaching the view model, while a plan with a different Id or Name does not. Third, Load_Navigation_Menu with no selected jobs leaves Items empty even after an earlier call filled it. Fourth, disposing twice does not throw.